The strike-zone crosshair that shows whether contact is valid changes colour at the wrong moment during a pitch. It should reflect where the ball will actually be a short buffer of seconds from now. That way, batters get a correct early hint about when a swing can connect.

In ResolvePitchCommand, the contact-validity hint asks pitchTrajectory.GetPosition for a point and compares its z against pitchContactDistance.min. The crosshair counts as valid when that z is at or below the minimum. The argument passed today is t plus ContactHintBufferTimeSeconds, but t is a target-window parameter, not a time. Adding seconds to it mixes units, so the lookahead lands at an unrelated spot on the trajectory and the colour flips early or late. GetPosition expects trajectory time, and the ball controller's TrajectoryTime is the clock the ball is actually following.

The fix is to base the lookahead on r.ballController.TrajectoryTime plus the buffer. The alternative would be converting t to seconds, but that adds a mapping when the real time is already at hand. The comparison and the call to UpdateCrosshairForContactValidity stay the same, and the comment needs rewording to match. Near the end of the trajectory, time plus buffer may run past its duration, so what GetPosition returns there still needs a look. A test should pin down that the crosshair turns valid exactly when the position one buffer ahead of the current trajectory time reaches the contact minimum.